The family UI template classes are cluttered with redundant casts: button click wiring, null checks on the reference collector, and toggling child objects active. This makes simple code hard to read and maintain. They should be rewritten plainly, with exactly the same runtime behaviour.

Right now OnInit reaches m_Btn_Add's click event by casting it to Button and the event to UnityEvent before calling AddListener. InitGeneralObjects compares the ReferenceCollector through an (object) cast and then a UnityEngine.Object cast against null. SetData casts the button to Component just to reach gameObject. None of these casts add meaning if the field types already derive from the types being cast to. I drop them and use the members directly: m_Btn_Add.onClick, m_Btn_Add.gameObject, and component != null.

The one point to check is the null test. Unity overloads equality so that a destroyed or missing component also compares equal to null. Since ReferenceCollector is probably a MonoBehaviour, a plain component != null should still bind to that overload. I need to confirm its base type. The same cleanup applies to the sibling family templates and panels so they stay consistent. The checks afterwards are that everything compiles, that the add button still fires its callback, and that a missing collector is still skipped.